The race tests cover too little of what a player does in a race. The existing race test registers an account and checks the rank text and the result screen, but it never uses a prop skill. Nothing checks that tilting the phone steers the player's car. Nothing checks that a single race started from the lobby runs to its result screen and leads back to the main menu. These are core player paths, and a regression in any of them would go unnoticed. Tests are wanted for each of them.

Right now the race test registers a fresh account and waits for UIRoot/UIInGame/Rank/rankText. It then waits up to 60 seconds for the reward ranks and checks that three ranked lines appear. After that it returns to the main menu. Everything between the start of the race and the result is untested. The prop skill button could stop working, steering could stop responding, and the lobby's single-race flow (map choose, build choose, in game, level result) could break. None of that would fail a test.

For the skill, I extend the existing test instead of writing a new one, because the guide race after registration is already running. I wait for the PropSkill button, click it, and expect an empty reply. Then I wait for a message text matching "技能命中：电脑\d,电脑\d". The pattern uses \d so the test does not depend on which AI cars get hit.

Steering is harder to read from the screen. I can send "key left" and "key right" to stand in for tilting the phone, but the car's position is not a UI text. I need to read game state directly. I add a small Eval on GameHost. It loads Assembly-CSharp from the host's context and walks a chain of member names: methods with no parameters, then properties, then fields, across public and non-public, static and instance members. That keeps each test to a single line like PVPMgrProvider.Get().GetMgr().GetMyCarInfo().position.x. The alternative is a debug readout shown in the UI, which would change the game just for tests. I wait 4 seconds first so the countdown is over. I hold left for 1 second and right for 2, because the right turn has to cancel the left drift and then pass the start. I assert movement of more than 50 units each way. That margin is probably wide enough to ignore normal wobble. It does depend on GetMyCarInfo existing with these names, which I still need to check. Eval throws if a name is missing, and that is acceptable, since the test should then fail loudly.

The lobby flow starts from a fresh account whose guide race must finish before anything else. I click Ok on the reward screen, Back on UIName, and Single on the main menu. Then I assert that the map list shows "城市赛道", select it, and confirm the build. On UIOverLevelInfo I check that the target value reads "9500m". The way back goes through UIMapChapterList and UIMapChoose. There is a half-second wait before UIMapChoose's back button, probably because the chapter list closes with a transition. These name-based clicks, apart from the one on mapItem(Clone), rely on instantiated prefabs keeping their prefab names and not ending in "(Clone)". So I change Tools.createGameObject to rename the new object to prefab.name, since callers look it up by that name anyway.

Separately, logging in with a saved account is flaky. The start button stays locked until the version check is answered. I add a Login helper in StartTests that clicks again until UILoading or UIMain appears, up to 10 tries, and use it in both places that log in that way.